This domain-object class that validates and converts programming-condition operands does not compile in the current build. The short references to the fan-speed, HVAC operating-mode and HVAC fan-speed types under ReferenceInfo and ModelInfo no longer resolve to the InfoObjects types they were written for. The occupancy comparison that deletes vacancy conditions names an OccupancyStatus member that the build cannot find. The class should build again with the same behaviour: the same fan-speed operand conversion, the same operating-mode and fan-mode checks, and the same deletion of conditions that do not fit the occupancy programming type.

The class already imports Belridor.Gulliver.InfoObjects and Belridor.Gulliver.InfoObjects.ReferenceInfo. Even so, a few spots use partial names such as ReferenceInfo.ProcessorPresetLevelValuesForFanSpeedControlType, ReferenceInfo.LevelValuesForFanSpeedControlType, ReferenceInfo.HvacOperatingMode, ReferenceInfo.HvacFanSpeed and ModelInfo.ThirdPartyHvacDevices.OperatingModes/FanSpeeds. Inside namespace Belridor.Gulliver.DomainObjects, those leading segments probably bind to something other than the InfoObjects namespaces, or they are ambiguous in this build. The conversion and validation code around them is fine. Only the lookup of the type names fails.

The smallest fix that cannot be misread is to write each of these references out in full, Belridor.Gulliver.InfoObjects.ReferenceInfo.… and Belridor.Gulliver.InfoObjects.ModelInfo.…. I could add a using alias for ReferenceInfo and ModelInfo instead, but an alias named ReferenceInfo would clash with the existing using of that very namespace and would be just as fragile. Spelling the names out in full keeps each line unambiguous. The HVAC zone code needs the same treatment for ThirdPartyHvacDevices.SetpointTypes and ZoneConfigurationTypes, and the firmware-update code for UpdateDeviceFirmwareErrorType, so I'll use one consistent approach across them.

Occupancy is a different case. The comparison in the vacancy branch uses OccupancyStatus with no qualifier, and no imported namespace supplies a usable type under that name. Here a using alias is the right tool, because the name is used bare and there is no namespace for it to clash with. I'll point OccupancyStatus at Belridor.Gulliver.Infrastructure.CommunicationFramework.Action.ProcessorProtocolActions.EventType.OccupancyStatus. That enum probably has no Vacant member, so the vacancy test has to compare SecondOperand against its Unoccupied member instead.

The edge case I care most about is that switch. SecondOperand is stored as a number, and the check is `this.SecondOperand == (uint)OccupancyStatus.Unoccupied`. The deletion therefore only keeps its meaning if Unoccupied has the same numeric value that stored vacancy conditions carry. I still need to confirm the protocol enum's numbering against what the designer writes into SecondOperand. If the numbers differ, vacancy-mode conditions that should be deleted would stay, and the wrong ones could go.

The fan-speed conversion works by name. It casts the stored value to LevelValuesForFanSpeedControlType, takes its name, and parses that name as a member of ProcessorPresetLevelValuesForFanSpeedControlType. Full qualification leaves this untouched. It still relies on the two enums sharing member names, and a name missing from the processor enum would still make Enum.Parse throw. The operating-mode and fan-mode checks keep their bitmask logic: every bit of the required value must be present in the fixture's available set.

Tests should pin down behaviour, not just compilation. A condition under Vacancy programming whose second operand equals OccupancyStatus.Unoccupied should be deleted, and one with another status should survive. A fan-speed level should convert to the processor member with the same name. A required operating mode whose bits are all in the fixture's available modes should stay valid, and one with a bit outside them should be deleted. The same should hold for fan speeds.